Reading an element's text through the event reader fails with "Expecting character content for element text" when the element contains CDATA sections, whitespace events or comments. Such mixed text content is legitimate and should be read and returned as one concatenated string.

This is an element-text routine in the event reader. It loops until END_ELEMENT. Any event whose type is not exactly XMLStreamConstants.CHARACTERS makes it throw "Expecting character content for element text". Otherwise it appends the event's data to a StringBuilder. Parsers that report CDATA sections or ignorable whitespace as separate CDATA or SPACE events therefore break this method. So does any comment between text runs. That conflicts with the usual getElementText behaviour, which accepts those events.

The fix is to treat CHARACTERS, CDATA and SPACE alike, casting each to Characters and appending its data. COMMENT events are skipped without appending anything, and every other event type still throws. Skipping comments rather than throwing matches the standard contract. Processing instructions are probably also allowed there, so it is worth a look whether PROCESSING_INSTRUCTION should be skipped as well. I also need to check that the CDATA and SPACE events really implement Characters, or the cast will fail.

Tests should cover text split by a CDATA section, text with a comment in the middle producing the joined text, and a nested start element still throwing.